The Android platform utility doesn't report the app's version name or the screen size, so the shared core can't show the version or size layouts for Android devices. It should report the installed version name and the screen dimensions in pixels, in portrait and landscape orientation.

This Android platform utility already overrides version handling and OpenUrl, but it has no override for the version string or the four screen-size properties the core asks for. The application context is now kept statically on FitnessApp.AppContext, set in OnCreate. That means I can get the package info and display metrics without an activity. The version name comes from PackageManager.GetPackageInfo(PackageName, 0).VersionName.

For the sizes, DisplayMetrics reports width and height for whatever orientation is current at the moment it is read. Reading them directly would give answers that flip when the device rotates. So I define portrait width as the smaller of the two and portrait height as the larger. The landscape values are simply those two swapped. A small private Metrics property keeps the lookup in one place.

This relies on AppContext being set before any caller runs. That probably holds, since Application.OnCreate runs first.

A test should check that width never exceeds height, whichever way the device is held, and that the landscape values mirror the portrait ones.